The ad image rotator never starts cycling after all images have downloaded. Once the last expected image arrives, the download coroutine stops early without switching on looped display, so users are stuck on a single image. It should start cycling once every image is in. The file also still imports the unused `Battles` namespace, which should go.

Today the download coroutine decodes each fetched image into a `Texture2D`, passes it to `LoopImageADS`, and increments `CurrentImageDown`. When `CurrentImageDown` equals `ImageCount`, it does `yield break` right away. The only assignment to `isLoopShow` nearby sets it to false, and that comes after the check. So the moment all images are in, nothing turns looping on. That is probably why the rotation never begins: whatever reads `isLoopShow` to drive the cycling still sees false. The fix is to set `isLoopShow = true` just before the early exit. I will also update the comment to say that reaching the count starts the cycling.

The count only goes up on successful downloads. If any download fails, the count never reaches `ImageCount` and looping never starts. I am leaving that as it is, but it is worth noting. I need to check where `isLoopShow` is read, to confirm that setting it here is enough and that nothing later sets it back to false. I am also removing the unused `using Battles;`. A test should confirm that after `ImageCount` successful loads `isLoopShow` is true, and that before that it is false.